The business components mark their transaction behaviour with mode names such as None, Requird and RequiredNew, which do not follow the standard names used elsewhere. These annotations need to use the standard mode names consistently across all business components, so the declared behaviour reads correctly and matches the framework's enumeration.

In this file, CalculateOutput and FindOutputCandidate both carry TransactionSupport(TransactionMode.None). These are report and lookup methods that first refresh local master caches and then read data, so "no transaction" is the intent. The matching standard mode name for that intent is NotSupported. The same problem shows up in many components: SyncCache, the balance-difference CalculateOutput, the combination-data Create and Cancel, and others. Some also use misspelled values, Requird and RequiredNew, where Required and RequiresNew are meant. So the fix is a rename across the whole project, not a local tweak.

I am mapping each value to its standard counterpart: None becomes NotSupported, Requird becomes Required, and RequiredNew becomes RequiresNew. I keep the meaning the same and do not switch any read method to Supports or Required. The old enum members probably go away or get retired, so every remaining use has to be found, or the build breaks. A useful check is to scan the business components for TransactionSupport values and confirm that only standard names remain. The interceptor should then treat NotSupported exactly as it treated None before, which still needs a look.